The tiles service interface in the SDK abstractions no longer compiles cleanly. Its tile message names (GetTilesArgs, GetTilesV2Args, GetSeriesDetailsArgs, GetCategoriesArgs, GetEpisodesToPlayForSeriesArgs and their responses) can now resolve to more than one type. They should refer unambiguously to the Dordenor tiles message types, so callers, the implementation and the new tiles repository all agree on one contract.

This interface file imports VellaTix.Sdk.Abstractions.Contracts.Messages and VellaTix.Sdk.Abstractions.Data, and its method signatures use bare names like GetTilesArgs and GetSeriesDetailsResponse. With the wider tiles work, names such as these probably exist both in the Dordenor tiles namespaces and among the SDK's own contract messages. That turns the signatures into ambiguous references, or worse, into the wrong type. The new TilesDtoApiService already builds Dordenor GetTilesV2Args and GetSeriesDetailsArgs, so the interface must speak those same types.

Rather than rename types or fully qualify every signature, I pin each name with a using alias at the top of the file. Most point into Dordenor.Belberel.Tiles.Messages, but GetEpisodesToPlayForSeriesArgs and its response point into Dordenor.Belberel.Tiles.Contracts.Messages. That is easy to get wrong, so I check each alias carefully. The implementing class in VellaTix.Sdk.Portable.Services.Implementations needs the identical alias set, or its methods will stop matching the interface. Another caller that takes these messages also needs aliases, and its named arguments need updating to args and apiSuccessAction. Other callers still need a look. The main check is that the solution builds and the interface parameters resolve to the Dordenor types. A test that calls through ITilesApiService with Dordenor args would pin that down.